The 3D view reports the wrong navigation mode. Starting the walk-through does not report walking navigation, and ending it does not report rotate again, because the mode read from the engine lands on the wrong names. The reported mode should match what the engine is actually doing, so the status display and anything that checks the mode stay correct. A test should pin this down.

NavigationModes is currently declared in alphabetical order: Flight_Navigation, FreeOrbit, Orbit, Pan, Rotate, Walking_Navigation, Zoom. VIZDesignViewForm.NavigationMode probably casts the engine's integer scene mode straight to this enum. The numbers therefore have to follow the engine's order, and the alphabetical order breaks that. MainForm.SetViewModeStatus uses 0 for rotate, 1 for pan, 2 for orbit, 4 for walking and 5 for flight. With the present order, walking (4) is read as Rotate and rotate (0) as Flight_Navigation. Only Orbit lands correctly.

I could add explicit values or a lookup table. The smaller fix is to reorder the members so each position is what the cast already produces: Zoom, Rotate, Orbit, Pan, Walking_Navigation, Flight_Navigation, FreeOrbit. The NavigationMode getter already reports Zoom as Rotate and Rotate as Pan, so engine 0 and 1 still come out as rotate and pan. I will put a comment above the enum that records this coupling, so nobody sorts it again. Any code that stores or compares the enum as an integer would shift with the new order and still needs a look. Code that uses the names is unaffected. The test should press the walk button twice and check that the mode goes to Walking_Navigation and then back to Rotate.